The office record holds telephone, fax and billing details but has no place for the city or state the office is in. Staff need both stored with each office record, where the state is one of the codes in Common's state list.

Right now the entity class maps office fields such as Off_Tel2, Off_Tel3 and Off_Fax as properties with private backing fields. Each one carries a MysqlColumn attribute and a Data attribute that gives its type, length and null value. Nothing holds the office location, so the city and state cannot be saved or loaded. I'll follow the same pattern. Off_City becomes a nullable text column of length 15 that defaults to an empty string. Off_State becomes a 2-digit number with null value 0, and I'll document it as a code from Common's States rather than storing the state name as text. I'm leaving off the Csv attribute and any Alias, so neither field goes into CSV export.

The backing fields start as "" and 0 so that new objects match the null values. The database table probably needs the two matching columns, and that still needs a look. A test should round-trip an office with a city and state code, and should check that a row with null values comes back as "" and 0.